The gameplay manager's private fields and locals have names that hide what they do, which makes the fail and screenshot logic hard to follow. One boolean is called `check` but only guards the one-time screenshot capture. Another is called `screncheck` but actually guards the one-time start of the fail sequence. The timer locals are misspelled as `Minuts` and `Second`. The names should describe each value's role so the next person reading the fail paths isn't misled. Behaviour, serialized fields and the timer display must not change.

In Update, the timer counts down by Time.deltaTime, gets split into minutes and seconds, and is formatted with "{0:0}:{1:00}". The locals holding the two parts are named Minuts and Second. Further down there are three fail paths: cargo health at or below zero, MyTimer at or below zero, and healthSlider at or below zero. Each one starts the PanelDelay coroutine (the timer and health paths only while GameCompletePanel is not active) and then clears a flag named screncheck, so the coroutine starts at most once. Inside PanelDelay, a different flag named check decides whether to wait for end of frame, read the pixels into screencap, and build the screenshot sprite. After that, check is set to false. The two names are nearly the same but do unrelated jobs. That is the whole problem. Nothing here is broken, but anyone reading it can easily mix up "the screenshot was taken" with "the fail sequence has started".

I'm renaming check to screenshotCheck and screncheck to failCheck, since those names say what each flag gates. The existing comment that explains the once-only guarantee across the three fail paths mentions the old name, so I'll update it to failCheck. Otherwise it would point at an identifier that no longer exists. Minuts and Second become Minutes and Seconds. I'm not touching the format string or the arithmetic, so 75.4 still shows as 1:15.

I also thought about bigger cleanups the code invites. One is pulling the three nearly identical fail branches into a single helper. Another is fixing the misspelled public field screnshot. I'm leaving both out of this pass. The screnshot field is public on a MonoBehaviour, so renaming it would probably break the Inspector reference unless a FormerlySerializedAs attribute or a scene update comes with it. The flags and locals are private or local, so renaming them can't affect serialized data. Merging the fail branches would change structure, and I want this change to be purely about names so it's trivially easy to review. The main-menu manager gets the same treatment at the same time: its `obj` array and `a1` loop variable get descriptive names, and its logic stays as it is.

The risk to watch is a partial rename. If any use of screncheck or check survived and the compiler didn't catch it, for example because of a name collision, the once-only guards would break. That could mean PanelDelay starting twice, or the screenshot being retaken over an already-shown panel. Since both are plain private fields, the compiler should flag any reference I miss. I still need to search the file for the old names and check that every assignment and read moved over together.

A test should confirm that behaviour doesn't change. Trigger each fail path and check that PanelDelay runs only once even if a second fail condition becomes true afterward. Check that the screenshot sprite is assigned only once. Confirm the timer text still reads "1:15" for 75.4 seconds and "0:05" for 5.x seconds. In the menu scene, toggling sound should still flip the mute state on every active AudioSource and update the "Sound" preference.